The daily reward keeps the last play date in PlayerPrefs as text formatted with the phone's current culture. If the device's region or language changes between sessions, such as to Thai, that text may no longer read back correctly. Reading it back can then throw or give the wrong date, so the reward state breaks. The saved date should survive any culture change.

Right now Cybenix_DailyReward writes "PlayDate" with Convert.ToString(DateTime.Now) on first run and Convert.ToString(newDate) in GiveReward. It reads it back with Convert.ToDateTime(dateString). All three calls use the current culture. A string written under one region can fail to parse under another, or parse to the wrong date. A Buddhist-calendar culture like th-TH shows a different year, and day/month order varies too. The fix is to pass CultureInfo.InvariantCulture to every write and read, so the stored format never depends on the device.

I could switch to DateTime.ToBinary or an ISO round-trip string. But that changes the format. Keeping Convert with the invariant culture is the smallest step. Strings already saved by installs on an en-US-like culture probably still parse. Saves from other cultures may not, and that still needs a look. The tests that seed or check "PlayDate" must use the invariant culture too. A new test should start the game again under th-TH and check that the dialog stays hidden and spCoinSel still shows day3.